Two things in the notes API do not work as they should. First, once a note has been trashed, an edit that untrashes it cannot find it, so a trashed note can never be restored. Second, when notes are found starting from a given note ID and previous notes are requested, the response does not return the preceding notes, whether more exist, or a usable key for paging backward. A start note ID that does not exist should also be reported as missing. Users need restore and backward paging from a specific note to work.

The edit path probably looks up the target note with the same filter used for normal reads, one that leaves out trashed notes. An edit that sets IsTrashed to false on a trashed note then reports the note as not found. The lookup for edits needs to include trashed notes, at least when the edit touches the IsTrashed field. Widening only that one lookup seems better than changing the default filter, because listing and finding should still hide trashed notes unless asked. The edited note returned in the result should come back with IsTrashed false.

For FindNotesAsync, starting from a note ID has to resolve that note's position in the current sort order. The call must then collect up to PreviousNoteLimit notes before it into PreviousNotes and set MorePreviousNotes when the limit cuts off earlier ones. It must also return a FirstNoteKey that, when passed back as the start key, continues the sequence. The test checks this by expecting a find from around.FirstNoteKey to return noteIds[1] first. That is the same note that sits in PreviousNotes, so the key probably points at the earliest note returned, not at the start note. In the test data noteIds[1] sorts before noteIds[0]. I still need to look at the sort order and the key encoding to confirm that. When the start note ID does not match any note, the call should succeed with IsStartMissing set, not return an error. Other callers of the start-resolution logic probably need a look too.

The tests should pin down four things. Trashing and then untrashing the same note ends with IsTrashed false. A find that starts from noteIds[0] with a previous limit of 1 returns exactly that note, one previous note (noteIds[1]), and MorePreviousNotes true. The first-note key resumes at noteIds[1]. A find that starts from c_missingId yields IsStartMissing.